The photo metadata helper quietly puts "System.Photo." in front of every query. A caller that passes a full property name gets nothing back, and the helper behaves differently from the other query helper. Both helpers should use the query exactly as given.

Right now GetPhotoQuery prepends "System.Photo." and then checks ContainsQuery. If a caller passes the full name, the query becomes "System.Photo.System.Photo..." and the lookup fails. That failure is silent: the method returns null, which looks the same as the property simply being absent. GetQueryObject already uses its query verbatim, and its comment points out that GetPhotoQuery does not. So there are two conventions side by side.

I could add the prefix only when it is missing, but that guesses at intent and keeps the conventions split. I prefer one rule: the full query, as given, everywhere. The null-when-absent behaviour stays as it is. GetQueryObject's comment changes from "Unlike" to "Like".

The cost is that every existing caller passing a short name, such as a bare property name, now gets null. Those calls all need a look and must be given the full query. A test should pin down three things. A full "System.Photo." query returns the stored value. A missing one returns null. A short name no longer resolves.